When the player walks to a new level on the level map, the player icon slides to the target level's spot and then nothing more happens. The level's board should open once the walk ends. Replaying or revisiting a level should keep its current behaviour.

At present the frozen-levels map moves the icon object fc with one iTween.MoveTo toward dest_lvl_pos. The move has a 1-second delay, a 2-second duration and easeOutSine. It has no completion callback, so nothing follows the arrival. If no button matched to_lno, dest_lvl_pos stays at the origin. The isnewlevel flag is already known at this point, but this call does not use it. I want the board to open only after the icon lands, so the player sees the walk first. iTween's "oncomplete" with "oncompletetarget" set to this gameObject does that. The callback is moveIconPos, and it opens the board at the icon's position.

I'll branch on isnewlevel rather than add the callback every time. Otherwise a revisit or a non-advancing move would also pop the board open. The timing values stay the same in both branches. The one edge case is a walk to a new level when no button matched to_lno. The icon then heads to the origin and the callback would still fire. moveIconPos probably needs a look for that case. A test should check that the board opens only after a new-level walk finishes, and never for a non-new move.